Hovering over the toolbar and side-panel buttons (new chart, open, library, connect, statistics, appearance, series, axis, layout, titles, legend, annotations, data) is supposed to show a tooltip at once. Instead the tip does not behave properly. It either fails to stay visible or breaks the hover handling, and it can disturb the rest of the form's work. This happens here and in one other form that builds its tooltips the same way. Hover tips should appear immediately and disappear after a normal interval, with no errors, so the buttons can be identified and the form keeps working.

Each button's MouseEnter handler swaps the button's image or background image for its hover version. It then builds a fresh ToolTip and sets AutoPopDelay, InitialDelay and ReshowDelay all to 0, and ShowAlways to true, before attaching the tip text. The comment in the other form that uses the same pattern states the intent: zero delays with ShowAlways make the tip appear at once, even while the form is inactive. That intent is right for InitialDelay and ReshowDelay, because they control how soon the tip appears. AutoPopDelay is different. It controls how long the tip stays up, so a zero there does not mean "immediately".

I think the cause is AutoPopDelay = 0. A zero auto-pop interval asks the tooltip to hide as soon as it shows, and the tooltip's internal timing probably has to work with that zero duration. A timer interval of zero is not a valid value in WinForms, so this can fail outright rather than merely hiding the tip early. Even if it does not throw, a tip that pops away instantly defeats the purpose of the hover. The delays that really give the "appear at once" behaviour are InitialDelay and ReshowDelay, and they are fine.

The fix I want is to stop assigning AutoPopDelay at all, in every one of these handlers and in the other form. That leaves the framework's default visible duration in place. I could instead set some explicit large value. But that would invent a number nobody asked for, and a very long value would leave tips hanging around after the pointer moves on. Setting AutomaticDelay instead would also recompute InitialDelay and ReshowDelay and undo the zero-delay intent. Dropping the one bad line keeps InitialDelay, ReshowDelay and ShowAlways exactly as they are, so the tips still appear immediately even on an inactive form.

The change is mechanical but has to be complete. There are thirteen handlers in this file: newChartButton, loadFromFileButton, loadFromLibraryButton, connectToDataButton, statisticsButton, appearanceButton, seriesButton, axisButton, layoutButton, titleButton, legendButton, annotationButton and dataButton. The same block appears in the other form. I'll search for any remaining AutoPopDelay assignment so none is missed. The other form's comment only talks about the delays that make tips appear at once, so it can stay as is.

One edge case remains. Every MouseEnter creates a new ToolTip rather than reusing one, so a second hover on the same button layers another tooltip component over the first. I'm not restructuring that here. It does mean a test should hover more than once, because repeated entry is exactly when several tooltip timers can run at the same time.

The test belongs in the existing menu-job test that exercises newChartButton_MouseDown. Before the mouse-down, it should fetch newChartButton and invoke OnMouseEnter on it twice. Then it should pump messages with Application.DoEvents over a short period of sleeps, so any tooltip timer actually gets a chance to fire. The existing assertions after the mouse-down then confirm the chart was reset to a single "Default" area. That pins down two things: hovering no longer raises errors from the tooltip's timing, and the hover does not interfere with the button's real action.